The PDF context-menu code and the card dialogs are hard to follow because the names mislead. Registry values sit in s1, s2 and rk1. The About form variable shares its type's name. The flag passed to the new-card dialog is called "page enabled" (and "excess certs" in the edit path), but it actually governs the notary check. The registry button calls a helper named AddToStartup, which writes PDF menu entries rather than an autorun entry. Names and comments should say what the code does so maintainers stop misreading it. Behaviour must stay exactly the same.

The menu-rename routine reads the ProgID behind .pdf from HKCR into s1. If a CurVer subkey exists under HKLM Software\Classes for that ProgID, it replaces s1 with that key's value. It then opens that ProgID's Shell key for writing. Under oldKey it looks for a command key in rk1. If none exists, it builds a command string in s2 from the startup path, the vendor action exe, the action word and the quoted "%1". Otherwise it reuses the existing command text. It then deletes oldKey and creates newKey with a command subkey holding s2. The logic is sound, but s1, s2 and rk1 tell a reader nothing. I'll rename them sProgId, sCommand and rkCommand, and update the comment that mentions s1 to match.

Since sCommand is assigned on both branches of the null check, I can drop the empty-string initialiser and declare it unassigned. The compiler's definite-assignment check then confirms that every path sets it. The later s2.ToString() call on a string is redundant, so sCommand is passed directly to SetValue. Neither change alters what lands in the registry. The order of reading the command before deleting the old tree, which lets newKey equal oldKey, stays as it is. So does the behaviour when .pdf is missing or the process lacks admin rights: a null rk still throws into the catch and shows the message box.

In mnuAbout_Click the local is named frmAbout, the same as its type. That compiles, but it reads like a static call. A plain frm removes the ambiguity.

The new-card handler is where the naming actively misleads. It computes Notary == 0 into isPageEnabled, and the comments talk about page selection. From how Notary is set once a notary card is added, the flag really tells the dialog whether to offer the notary check on this card. The edit handler computes the same expression under the name bExcessCerts, which fits neither reading. I'll call it bNewNotary in both places, and rename isSNCert to bSNCert for consistency. The two comments around the dialog call and the Notary = 1 assignment get rewritten in terms of the notary check. I'm keeping the flag a bool passed by position rather than reworking frmNewCard's constructor. The constructor isn't what's wrong, and changing its signature would ripple into every caller for no behavioural gain.

AutorunHelper.AddToStartup writes PelsaDex entries under the current user's SystemFileAssociations\.pdf\shell. Nothing about it concerns startup. I'll rename it AddPdfMenuEntries and update btnReg_Click. The helper sits in the setup custom action project, so other callers, such as installer code, probably exist too and need a search before the rename. Any missed call site fails to compile, which at least makes the omission loud. While I'm in this area, related forms compare config fields to bare numbers for sign type, language and SN certificates. They also call ToString on fields that are apparently already strings. Those get tidied alongside, with the same no-behaviour-change rule.

Tests should pin down that behaviour is unchanged. After renaming a menu entry, the Shell key under the resolved ProgID must hold newKey with a command value identical to before. That means the existing command when oldKey had one, or the built PrinterAction command otherwise. It also has to hold when CurVer is present and when newKey equals oldKey. The new-card dialog must still receive true only while Notary is 0, and the registry button must still produce the same PDF shell entries under the current user.